On the X-bar/R analysis screens, a failed search or spec lookup does nothing visible. Missing selections, non-numeric limit boxes or a spec query that returns no rows all end quietly. The user is left with empty charts or stale limit values and no hint of what went wrong. Failures should be reported to the user with the underlying error text, using the same error dialog the rest of the app uses. Changing the item selection, which clears the spec selection, should not itself raise an error. Picking a spec should still fill the limit boxes as before.

Right now the search handler wraps everything in a bare catch with an empty body. The casts such as (cbEquip.SelectedItem as XPCEQUIP).EQU_Idx throw on an empty selection. Convert.ToDouble throws when the txtSPC_LCL, txtSPC_UCL or txtSPC_Standard text is empty or not numeric. Whatever throws, the catch swallows it, and the search just stops with the charts cleared. cbSpec_EditValueChanged does the same with catch { }. If XPCSPEC_GET returns no rows, ret[0] throws and the boxes keep the previous spec's limits. The user could then search with those stale values without knowing.

The fix is to catch Exception ex in both places and show it through DXMessageBox with an "ERROR" caption, OK button and error icon. The message is "데이터 조회에 실패하였습니다.\nERROR MSG: " plus ex.Message. I considered adding explicit null and numeric checks before each cast and conversion. That would spread validation through a long method and still miss the database-side failures. Reporting at the existing catch covers every path at once. It also matches how the sibling analysis screens are being changed, so all of them behave alike.

Surfacing errors has one side effect. cbSpec_EditValueChanged also fires when the item changes and the spec selection is cleared. With a message box in the catch, that normal case would pop an error every time. So the handler needs to return early when cbSpec.SelectedItem is null before doing the lookup. Only a real selection should query and fill the limits. An empty result for a real spec still throws on ret[0], and that should now show the dialog instead of silently keeping old values. The comments describing "ends the search silently" and "boxes keep their previous values" have to be updated to match. The companion screens get the same handler changes.

A test should cover four cases. First, search with no equipment, item or spec selected and check that a single error dialog appears rather than nothing. Second, put non-numeric text in the limit boxes and search, expecting the dialog and empty charts. Third, change the item so the spec selection clears and check that no dialog appears. Fourth, pick a spec whose lookup returns rows and confirm the five limit boxes fill as before.